The settings file saves the USB transliteration option under a key written with an underscore, "Транслитерировать_USB", while nearby keys such as "Показывать подсказки" use spaces. The key should match the form the settings reader expects, so that the saved choice is restored on the next start.

In the save routine of the partial class Настр, each option is written with PrintLine as a "key=value" line. The transliteration checkbox Transliter_USB_V is stored as "Транслитерировать_USB=" followed by its Checked state. Neighbouring keys, such as "Показывать подсказки", separate words with spaces. The underscore looks like a slip, probably a copy of the control's identifier. If the loader matches on "Транслитерировать USB", the saved value is never picked up. I still need to check the reading side to confirm which spelling it compares against.

The fix I have in mind is to change only the written key to "Транслитерировать USB" and leave the value format alone. The other choice is to make the reader accept the underscore. I prefer to keep keys consistent with the ones around them rather than add a special case in parsing. One edge case: existing settings files keep the old key, so after upgrading the option probably falls back to its default once, until it is saved again. A test should save with the checkbox on, reload, and confirm it comes back checked.